The color report code calls the monitor's serial number a "series" number everywhere: in the report window's constructor and fields, the server fetch, the support and validity checks, and the report file-existence and open helpers. The value is a per-device serial, not a product series. The misnaming confuses anyone reading or extending the feature. Rename it consistently to "serial" without changing behavior.

In the report window, the constructor takes a `series` argument and stores it in `seriesNumber`. It passes the value to `GetColorReportFromServer`, which wraps it in a one-element list for `FactoryReportHelper.GetReportResponse`. The same field later builds the PDF file name as `modelName + "_" + seriesNumber + ".pdf"`. In the main window code, `IsSupportColorReport`, `IsColorReportDataValid`, `CheckReportIsExist` and `ProcessColorReport` all take a `series` parameter and use it the same way. The value identifies one physical monitor for the factory report lookup and the per-device PDF, so "series" is simply the wrong word, and the mismatch invites someone to pass a model series by mistake.

This is a pure rename. I change the field to `serialNumber`, the parameters to `serial`, and the local list to `serialList`. The file name formula and the argument order stay as they are. This matters because `CheckReportIsExist` and `ProcessColorReport` rebuild the same `displayName_serial.pdf` path that the window writes, so an existing report must still be found. I won't rename anything on `ColorReportChecker` or `FactoryReportHelper` here; whether their own parameter names use "series" still needs a look. Callers pass arguments by position, so they should compile unchanged. Named-argument call sites using `series:` would probably break, and I'll search for those. A test should confirm that a report saved through the window is still detected by `CheckReportIsExist` under the same name.